Today the families window is only a picker: it lists families and returns the chosen one. Families can't be added, edited or removed from it as other catalogues can. It should also let the user keep the families table. Deleting a family must be refused while articles or subfamilies still use it, so no orphan rows are left.

dlgFamilias is a thin subclass of dlgSeleccionCatalogo. It supplies the title, the query over Familias and Seleccionado. The base class is becoming a maintenance form with Nuevo, Modificar, Guardar, Cancelar and Eliminar, in the style of dlgCalidades. For that it needs each subclass to name its table (TablaCatalogo), its code column (CampoCodigo) and the word for one row (Elemento). Familias keeps the default name column, so I leave CampoNombre alone. The base EnUso refuses a delete when Articulos holds the code. For a family that check is not enough, because Subfamilias rows hang off NFamilia too. So I override EnUso: I keep the base reason first, and only when it is empty do I query Subfamilias with the same Parametros() and return the subfamily message.

dlgMarcas and dlgSubFamilias get the same kind of overrides. Tests should show that a delete is blocked when articles exist, blocked when only subfamilies exist, and allowed when neither exists. Picking from the window must still fill NFamilia, Referencia and Nombre after Ok.